Some of the file-control code is hard to read. The drive-letter routine uses underscore-prefixed and capitalised local names and a throwaway temporary. The drive list passes shell-info flags as the bare number 0x301, with only a comment saying what it means. I want the intent readable directly from the code without changing behaviour, so later edits don't misread it.

The drive-letter property walks bits 0 through 31 of the GetLogicalDrives mask. It stores each masked value in a local called Bit and compares that to 1<<_drive. For each set bit it appends (char)(_drive + 97) to _Drives. The names mix a leading underscore with a capital letter in a way that suggests fields rather than locals, and the temporary adds nothing. I'll rename the locals to drives and bit and fold the test into one condition. The bounds (<=31), the comparison and the +97 conversion stay exactly as they are, so the returned string is the same.

In the drive-list refresh, flags is set to 0x301, with a comment naming SHGFI_ICON, SHGFI_SMALLICON and SHGFI_DISPLAYNAME. Other code already uses WinApi.Flags members such as SHGFI_SYSICONINDEX and SHGFI_SMALLICON. OR-ing the named members is clearer and makes the comment unnecessary. I still need to check that SHGFI_ICON and SHGFI_DISPLAYNAME exist in WinApi.Flags, that they are typed uint so the assignment compiles, and that together they equal 0x301. A check that the combined value still equals 0x301, plus a drive-string test on a known mask, would pin the behaviour down.